Issuing an attack order on an enemy platoon can fail when the current selection holds a platoon that has been destroyed or removed. Filtering the selection for heavy artillery then dereferences a dead entry and throws. The order should skip such entries and go ahead for the platoons that still exist.

This action splits `this.selection.list` into two lists, heavy artillery in `list1` and everything else in `list2`. Both predicates read `p.parameters.isHeavyArtillery` without checking `p`. If a platoon is destroyed while it is still selected, the list probably keeps a stale entry, and the lambda fails on it before any order is given. The artillery `Attack()` action elsewhere has the same pattern with `isArtillery`, so I am fixing both in the same way.

I am guarding each predicate with `NullChecks.IsNotNull(p)` rather than a plain `p != null`. That helper is probably there to handle engine objects that have been destroyed but are not literally null. Another option is to clean up the selection when a platoon dies. That touches wider code, though, and the selection might still hold stale entries in between. A stale entry now falls out of both lists, and the existing emptiness checks decide whether anything is ordered. A test should select two platoons, destroy one, give the order, and check that there is no exception and the survivor still gets its order.